The union castle's occupied room at the server does not follow the troops it actually holds. Room taken by donated soldiers is not given back when the owner deploys them in battle. It also seems to depend on whatever the owner's client last reported when she asked for troops, so it can drift either way. The server should count the castle's used room from the troops it holds. Donations should fill it, deploying them should free it, and a request from the owner should only refresh the castle's capacity. Otherwise members are refused or allowed donations wrongly.

Today the send-soldier test seeds ann with SoldierVolCur of 5 and SoldierVolTotal of 20. It then expects 5 + 4 * 2 after four bomb trojans of volume 2 arrive, and 13 after an oversized second send is refused. That starting value is set by hand and has nothing to do with troops in her castle. This suggests the server takes the current volume as given, probably from the owner's request, instead of deriving it. The test also stops checking volume once the troops are deployed. It only waits for CastleTroops to empty, so nothing shows whether their room comes back, and I expect today it does not.

I want SoldierVolCur to be the sum of what CastleTroops holds. Donations add to it and deployment subtracts from it. The owner's army-view request should carry only the castle's housingSpace into SoldierVolTotal. One option is to recompute the volume from unit types each time a troop leaves. A simpler option is to store each unit's volume in the troop entry when it is accepted, so the entry gains a sixth field holding the per-unit volume. Deployment can then release count times the stored per-unit volume without another lookup. It also stays correct if unit sizes change between sending and using. I prefer storing it.

Edge cases to watch. A refused send must leave the volume untouched, and it should still read 8 after the over-room attempt against a total of 18. Troops may be deployed one at a time: four taps empty four units from one entry, so the room should fall in step and end at exactly 0, never below. The owner's client clears her local view of the room once the troops are stored with her. Her next request must not wipe the server's 8. The request handler, the send handler, and whatever removes CastleTroops when units are placed in battle all need a look. Anything else that reads the CastleTroops tuple by position may also need updating for the extra field.

The test should start from a zero volume and a total of 18. It should then check 8 after the send and the new six-field troop entry, and 8 again after the refusal. Next it presses ArmyButton, fires OnRequestArmyClick, and waits until SoldierVolTotal equals the empire castle's housingSpace while SoldierVolCur stays at 8. Finally, after the four deployments empty CastleTroops, it checks that SoldierVolCur is 0.